The PDN analyzer's full-report model uses unclear, mangled names for the analysed-project record and its two fields. They make the report code hard to read and search, and the same mangling appears in portal calls elsewhere. Plain names are wanted, with report behaviour unchanged.

When building the full report, the code fills AnalyzeFullReport.AnalyzedProject with a CyleLiorojectInfoReport. Its CyleLioroject field gets the project's full path, looked up through DM_GetDocumentFromPath(...).DM_Project().DM_ProjectFullPath(). Its CyleLiocb field gets document.DocumentFileName. The values are fine; only the names are a problem, because they say nothing about what the fields hold.

I'll rename the type to ProjectInfoReport and the fields to Project and Pcb, keeping the same assignments. A rename alone won't compile. The class definition, the AnalyzedProject property on the report class, and the same property on IAnalyzeFullReport all have to change together. Other code probably reads these fields, so I need to search the solution for every reference, including the similarly mangled portal and folder calls such as GetDXPCyleLioortal. The interface comment mentions a data file written beside the report. If these property names are serialized into it, the file's keys would change, and I still need to check that. A test should confirm that Project holds the project path and Pcb holds the board file name.